On Linux under Mono, the explorer's "open" actions do nothing or fail. Opening the selected movie folder or its dune_folder.txt, the icons and synopsis template folders, the providers folder, the documentation thread and the website links in the menus and About box used to bring up the file manager, text editor or browser, and now they don't. Mono no longer hands anything but a program to the desktop's handler. These actions should open the target with the desktop's default application on Linux as they do on Windows, and Windows behaviour should stay exactly as it is.

Every place in this form that shows something to the user calls Process.Start with a bare path or URL. That covers the selected tree node's FullPath, dune_folder.txt inside it, the folders built from Application.StartupPath plus IconsTemplateFolder, SynopsisTemplateFolder and ProvidersFolder, the documentation link that depends on UserLanguage, and the two "visit" handlers. On Windows the shell resolves these through file associations. Mono on Linux now treats the argument only as an executable, so a folder or an http address fails. The About box has the same problem with its five links.

I don't want to sprinkle platform checks across a dozen handlers, so I'll add a small internal static helper in a tools namespace with an Open method. When Environment.OSVersion.Platform is Unix it runs xdg-open with the target as its argument. Otherwise it calls Process.Start(target), so Windows keeps the shell association path it has today. Setting UseShellExecute by hand is another option the code points toward, but Mono's behaviour there is the very thing that changed, and xdg-open is the desktop's own dispatcher. I'll wrap the target in double quotes so paths with spaces, which are common in movie folder names, reach xdg-open as one argument. A path that itself contains a double quote would still split, which I accept for now. On macOS, Mono also reports Unix, so this would try xdg-open there. That is probably not worth handling now, but it needs noting.

Every Process.Start in this form that opens a document, folder or URL needs to switch to the helper. The About box needs the same change, and its System.Diagnostics using can go once nothing else there needs it. Whether this form still needs System.Diagnostics for other Process uses needs a check. The existing try/catch blocks stay and still report failures, but on Linux a missing xdg-open or a bad target may now surface differently. Process.Start("xdg-open") succeeds as long as the program launches, even if xdg-open then fails. The File.Exists guard on dune_folder.txt is unchanged.

A test should pin down that the helper, on the non-Unix branch, passes the target through untouched. On Unix it should launch xdg-open with the target quoted as a single argument, including a path that contains spaces. A manual check on a Linux desktop should confirm that a folder, a text file and a URL each open in the right application.